The vector structures name their first-element pointer `_Myhead`, next to `_Mylast` and `_Myend`. That reads like the sentinel head of a linked list, not the start of a contiguous array. This misleads anyone doing pointer arithmetic on series data, graph labels or int vectors. The field should be called `_Myfirst` everywhere, including the graph view drawing code and the tests, with no change in behaviour.

Right now the graph view drawing code reaches series points by adding an index to `inSeries->FData._Myhead`. It does this when it draws points or bars, when it builds the line array, and when it places the selection ellipse from the series and point indices held at offsets 80 and 84 of the model. The arithmetic is fine. The trouble is the name: `_Myhead` is the usual name for a list or tree sentinel, while a vector's three pointers are first, last and end. Every reader has to translate it in their head.

I'll rename the field itself to `_Myfirst` and update every use in one pass. I won't add an alias or keep both names, because a second name for the same storage just moves the confusion somewhere else. The struct offsets stay the same, so layout and behaviour should not change. Any use I miss fails to compile, so nothing is left behind silently. The other uses to change are the series builder, `GraphModelSeries`, `SeriesPointCount` with its null check, hit-testing, the int and graph-label vector helpers, and the graph tests. The existing tests are the guard here. They read back point values and click near the second point, expecting a selected value of 140, and they should pass unchanged apart from the field name.